A sensor group's hash code uses the identity of its sensor list, not the sensors it holds. Two groups that compare equal can therefore hash differently. Hash-based collections and lookups then treat equal groups as distinct. Equal groups should always produce the same hash.

Right now GetHashCode combines HardwareType, Title and Id in the usual way. For Sensors it calls EqualityComparer<List<ISensor>>.Default.GetHashCode, and that falls back to the List's reference hash. The comment on that line says as much: it is fine for SequenceEqual but not for hashing collections. Equals compares the sensors in order, so two groups built from separate but equal lists are equal yet hash differently. That breaks the hash contract, and a HashSet or dictionary keyed on groups will misbehave.

I will walk Sensors in order and fold each sensor.GetHashCode() into the running value with the same multiplier. This matches how Equals sees the list, including order. I will not use an order-independent combination, because Equals is order-sensitive and that would only add collisions. The loop assumes Sensors is non-null, and whether that is guaranteed still needs a look. It also relies on each ISensor implementation having a hash that is consistent with its own Equals, which I should check. A test should build two equal groups from separate lists and assert their hashes match.